Behaviour-tree actions report their progress through several overlapping "finished" states (OK, Success, Halt) plus Running. Action authors choose between them inconsistently, and it is unclear which one a tree treats as done. The keep-distance action here uses OK, while similar actions use Halt or Success for the same situation. I want every action to report finished through one completion state and in-progress through one running state, so that every action means the same thing by "done" and new actions have only one obvious choice.

This action backs the unit away from its current target until it is at least the next attack's minRange away. Start sets OK on four early exits: no next attack, no current target, already at or beyond _min, or tryget_position failing to find a spot. None of these creates _runner. Otherwise Start builds a ChaseRunner, enters it and sets Running. Tick only works while the status is Running. It sets OK when the runner is Done, or as soon as the distance reaches _min, even mid-path. Caculate also sets OK when the retry is BlockOut.

The CompStatus set is probably being collapsed to one completion value and one running value, so every assignment and comparison here has to move to the new members. A compatibility alias that leaves OK in place would be less work, but it would keep the ambiguity I am trying to remove. The running member is spelled RUNING, which is odd. I keep it because the rest of the code base uses it the same way. Semantics in this file stay the same: OK maps directly to completion. The riskier spots are elsewhere, in actions that used Halt. Those now report completion, and I still need to check what status.Get() returned for Halt before, so that trees relying on that result don't change silently.

A test should pin down several things. Each early exit in Start leaves the action complete with no runner, and Tick never touches _runner. A started action reports running. Reaching _min during Tick completes it even if the runner is not Done. BlockOut in Caculate completes it, and later Ticks then do nothing.